The client can't yet tell whether a partner has an API secret, or when that secret was last generated. A partner-administration screen needs this so users can see the secret's state before regenerating it or sending a partner's technical information. The client should be able to ask the ACL API for it, and get the API's error when there is none.

This ACL adapter already wraps partner–user calls through _apiClientHelper. For example, GetUserPartnerLinkFromPartnerId does a GET on "ACL:PartnerUsers" with the partner id and returns a (value, error) tuple. Nothing reads a partner's client settings, which is where the ACL API exposes the secret's last generation date. I'll add GetPartnerClientSettings in the same style. It reads from "ACL:Partners" with "{partnerId}/client-settings" as the relative path and deserializes into a small PartnerSecret entity from the ACLAdapter Entities namespace, which needs a new using. I'm keeping the tuple shape instead of throwing, so callers deal with failures the way they do for the other calls.

The API probably returns an error when no secret has ever been made. The doc comment should say so, because callers will likely treat that error as "no secret yet". LastGenerationDate is nullable for the same reason. The "ACL:Partners" key has to exist under Urls in the client settings, or the URL lookup throws. A test should check the exact relative path and that an API error ends up in the error field with a null value.